The test that selects the FTP record-keeping config row for user usr-t22 breaks whenever the grid's select link text is not exactly "Select". This can happen with localized text. The test should still find the row's postback index whatever the link says, so it checks behavior and not the label.

The test pulls the row index from the rendered grid with a regex. The regex needs the anchor text to be the literal word "Select", followed by two cells of any content and then a cell containing usr-t22. If the grid's select command shows different text, such as a Spanish label (the page already shows Spanish content like "Logística Global del Bajío"), the match fails. The captured group is then empty, and the test posts "Select$" with no index, so later assertions fail for reasons unrelated to the behavior under test.

I'll loosen only the anchor-text part so it accepts any non-empty text without a tag. The "Select$" postback argument and the cell structure that anchors the match to usr-t22 stay as they are. Dropping the anchor-text check completely would risk matching across tags. Requiring text without '<' keeps the match inside the link. The test should still fail clearly if the row index can't be found.